The transform-gizmo test only drags the gizmo once, from a point slightly offset from its center, and checks that the chest ended up rotated. It never checks that the individual move handles work. A handle that moves the chest along the wrong axis, or along several axes at once, would go unnoticed. Reset for a translation is not checked either. I want the test to grab each handle by its own position. The rotation handle should rotate the chest. Each of the x, y and z handles should move the chest along only its own axis, and resetting should put the chest back exactly where it was.

Today the test finds the single entity carrying a DummyGizmo and takes its global position. It sets the mouse ground position a little off that point and presses the left button for one tick. It then moves the mouse two units in x and y, holds the button for five more ticks, and releases. Afterwards it only asserts that the chest's z Euler angle is nonzero, and that ExecuteResetProcess brings it back to zero. Which handle the offset press actually lands on is left to chance. The three translation handles are never exercised at all.

I want each handle addressed explicitly. The gizmo is an entity with named children: "r_x_y" for the rotation ring, and "x", "y" and "z" for the axes. So I keep the GameEntity itself, not just its position, and press exactly on a child's global position. The press, move and release sequence is identical for every handle. I pull it into a private Drag helper that takes the press point, moves the mouse by 2 along every axis, ticks the button five times and then releases. Moving along all three axes is deliberate. If the drag went along only one direction, a handle that ignores the other components would look correct trivially. With all components nonzero, any leakage into another axis appears as a nonzero delta. The rotation step keeps its existing assertions and simply calls Drag on the "r_x_y" child.

For translation, I loop over "x", "y" and "z". Each time I record the chest's global position, drag the matching handle, and compute the difference. I compare the pattern of which components changed against the expected one-hot pattern. Comparing booleans rather than magnitudes keeps the test independent of how the drag maps mouse distance to world distance. After each drag I call ExecuteResetProcess and assert the position equals the recorded one exactly. That also ensures every iteration starts from the same frame. An edge case is the z handle: the mouse position is described as a ground position. Whether a z offset on it actually drives vertical movement probably depends on how the DummyGizmo reads it, and still needs a look.

The test method name changes to say it drags each gizmo handle. The later part, which types a frame into the advanced options, stays as it is. A companion change in another test file routes button presses through the movie's Click with method names instead of calling view-model methods directly. That is probably the same effort to drive tests through real input paths.